The sweepstakes popup's grand prize and regular prize images come from external URLs and are cached with no explicit strategy. The prize images should use the name-based caching that other external images in the game rely on, so they are reused instead of re-fetched or kept stale.

Today the popup calls AssetManager.instance.LoadExternalAsset<Texture2D> with only the owner, the image URL and a callback. This happens once for the sweepstakesGrandPrize when it is non-null, and once per entry of sweepstakesPrizes, up to the length of normalPrizeTextures. Nothing says how the downloaded textures are cached, so they fall back to whatever default LoadExternalAsset applies. That default probably does not key the cache the way these prize images need.

I want to pass DefaultCacheStrategy.Name on both calls so both loads go through the same caching path. I'm passing it per call instead of changing the loader's default, because a new default would affect every other caller. Other files likely change too, either to add the optional strategy parameter to LoadExternalAsset or to define that enum member, and I still need to check that. A test should confirm that loading the same prize URL twice hits the cache and still calls GrandPrizeLoaded and SweepstakesPrizeLoaded.